The persistence repositories no longer line up with the updated shared libraries: several files import namespaces that are unused or probably gone, and order report lookup can't be customised by derived repositories. The project should build cleanly again, with report fetching overridable.

Today the order report repository pulls in `JallaLio.Persistence.Mappers`, `PacketParser.DataLayer.DataBaseEvents` and `PacketParser.Entities.Core`. Nothing in the parts I touch uses them. After the library update these imports are probably stale, and some may no longer resolve. `GetReportAsync` is a plain async method that gets the context through `dbContext.GetContextAsync(tranName)` and casts it to `Acc_ModelContext`. Because it is not virtual, a subclass can't change how a report is loaded. It could only hide the method, and calls through the base type would then miss the change.

I'll drop the three imports and mark `GetReportAsync` virtual. The body stays as it is, so callers see no change. The same cleanup runs through the sibling repositories, along with their adjustments to the updated interfaces. Each remaining `using` still needs a check that it is really needed. A build is the main check. A test can pin down that a derived repository's override is the one reached when the report is requested through the base type.